Several internal helpers in the networking code have names that say nothing about what they are. Host-name validation and endpoint resolution sit behind one such name, and the trace-category enum and a few TLS state and event types have similar names. Callers are hard to read and review. These types should get descriptive names that match their purpose, and runtime behaviour must not change.

In this file, the static wrappers c_W3C(hostName) and c_S3C(hostName, port) forward to a helper class named c_QG. The three c_TUB trace overloads take their category as a c_TF value and pass category.ToString() to XTrace.Default.WriteLine. Neither name tells a reader that one is a network helper and the other a trace-category enum. Other code uses the same types, for example the mail clients validating server names, ImapChannel calling c_P3C, and the TLS record layer's WriteTrace overloads. So I am renaming the types, c_QG to NetworkHelpers and c_TF to SocketTraceCategory, rather than adding aliases or more wrappers. Aliases would leave both names in use and keep the confusion.

A rename like this is safe only if every reference moves in the same pass. That covers the TlsRecordLayer overloads, the certificate-verification WriteTrace calls using .Info, the mail and IMAP call sites, and the related TLS types (c_GD for record-layer state, c_KB/c_MB/c_LB for events). One thing to watch is that category.ToString() now feeds the trace output, so enum member names must stay as they are. Renaming only the type keeps Info and the other members unchanged. I am leaving method names such as c_W3C alone to keep this change small. A test should check that invalid host names are still rejected and that trace lines still carry the same category strings.